Reprinting the receipt of a reversed (reopened) meal bill doesn't work when it's looked up by the reversal record's Id. The charge query returns nothing for that Id. It should return the charges of the bill that was reversed, so the reversal receipt shows the same time charges as the original.

Right now QueryBillChargesContainReversedByBillId just calls V_BillTimeChargesTableAdapter.GetDataByBillId. That filters V_BillTimeCharges on BillId equal to the Guid passed in. The reverse-checkout path already gives each Meal_ReversedBills row its own Id, and is being changed to copy the bill's figures and payment lines onto it. So a reversal receipt is keyed by that reversal Id, and no charge row carries it as BillId. The method's name and doc promise that reversed bills are covered, but for a reversal Id it returns an empty table.

I'll add an adapter method, GetDataByBillIdContainReversed, and leave GetDataByBillId alone, since other callers probably expect a strict match. The new query resolves the Id through Meal_ReversedBills with coalesce, so a plain bill Id still falls through to itself. The dish and table-session queries get the same lookup. A test should check two things: a reversal Id returns the original bill's charges ordered by ChargeItemsNo, and an ordinary bill Id returns exactly what it returns today.